The Ceres collision energy editor hard-codes its 10–200 range and one decimal place. The instrument values already report the same limits on their own. The editor should take its bounds and precision from the single shared definition on CeresValues, so the two cannot drift apart.

Today the editor's constructor sets FractionalDigits to 1, Minimum to 10m and Maximum to 200m as literals. Those numbers repeat what CeresValues reports through GetCollisionEnergyMinimum and GetCollisionEnergyMaximum, which also return literal 10 and 200. The values agree now, but nothing ties them together. If someone changes the range in one place, the editor would accept energies that the instrument values reject, or the other way round. I want the editor to read NormalizedCollisionEnergyMinimumConst and NormalizedCollisionEnergyMaximumConst, and I want the getters on CeresValues to return those same constants. The precision should come from NormalizedCollisionEnergyExperimentFractions.

I use constants rather than calling the virtual getters. The editor sets its bounds at construction and has no mode to pass. The getters ignore mode for Ceres anyway. CountMinimum, CountMaximum and DefaultEnergyType stay as they are. The comment above these settings still says "10 and 200" and should probably be checked when the constants are defined. A test should check that the editor's Minimum, Maximum and FractionalDigits equal what CeresValues reports.